The completion events on U2SvcClient, such as StoryDesign_SaveArcCompleted, LoginCompleted and Connect_TryAccessCompleted, are backed by private delegate fields with one- or two-letter names (v, w, x, aa, ab, and so on up to ar). Reading or debugging the client means matching each callback to its field by hand, which is slow and easy to get wrong. Each backing field should be named after the event it serves, across every part of the client. The public events, their signatures and how completions are delivered to subscribers must not change.

Each private On…Completed callback in this part of U2SvcClient works the same way. It checks a delegate field for null. If a handler is attached, it casts the state object to ClientBase<U2Svc>.InvokeAsyncCompletedEventArgs and invokes the field with a new operation-specific args object built from Results, Error, Cancelled and UserState. ServiceConnect is the exception and builds a plain AsyncCompletedEventArgs. The logic is fine. The field names are not: OnLoginCompleted reads y, OnGetSystemRootCompleted reads ac, OnConnect_DisconnectFromSystemCompleted reads ap. Nothing in those names ties a field to its operation, so anyone tracing a missing callback has to cross-reference the declarations and the event accessors.

I'll rename each field to the camel-cased form of its public event: v becomes storyDesign_SaveArcCompleted, w becomes serviceConnectCompleted, ai becomes executeProgramCompleted, and so on. Keeping the underscore in the Connect_ and StoryDesign_ names means the field reads exactly like the event with a lowercase first letter, so the link needs no explanation. C# is case-sensitive, and a private field that differs from a public event only in its first letter's case causes no ambiguity. I considered leaving the fields alone and adding comments instead. Comments drift, though, and the names are what show up in the debugger and in search results.

I won't touch the public surface. The event names, their handler types and the args classes stay exactly as they are, because subscribers depend on them. Only private members change, and every operation keeps its current raise pattern.

The rename has to be complete across the partial class, not just in these callbacks. That means the field declarations, the add/remove accessors that do m += value and similar, and the ExecuteProgramCompleted accessors that snapshot the field and run Interlocked.CompareExchange against it with ref. The comments in those accessors currently say this.ai and need to follow the new name. The Connect_GetConnections and Connect_SaveConnection raisers, along with the gateway, hardware and Usenet events, also live in other parts of the class and get the same treatment. A leftover old name fails to compile, which is a useful check. The real risk is wiring a field to the wrong event. Most fields probably have distinct EventHandler<T> types, so the compiler would catch a swap. Fields that share an args type would not be caught, so I'll check those pairs by hand.

Once it's done I want no one- or two-letter delegate fields left anywhere in the client. A search for the old identifiers, especially as this.x and ref this.x, should find nothing. The names are short enough that a plain text search would also hit unrelated words, so I'll search for those forms specifically.

A test should pin down behaviour, not names. For each operation, attach a handler through the public event, drive the completion, and assert that the handler runs exactly once with the args type it expects, carrying the Results, Error, Cancelled and UserState values that were passed in. A second case should remove the handler and confirm it no longer runs. For ExecuteProgramCompleted, the test should add the same handler twice, remove it once, and show that it still fires once per completion. That confirms the CompareExchange loops still target the renamed field.